The sort and merge in duro22 mixes two spellings of the MOVTOS work file's name. It opens, deletes and renames it as "MOVTOS" & Arc1 & ".txt", while every other work file it touches (GRABA, GRABA2, MOVNOM via MOV2) ends in ".TXT". Where the file system is case-sensitive, the two spellings are different files. The sort then reads the wrong or an empty file, a Kill can fail, or the result lands under a name nothing else looks for. Running the Christmas bonus calculation this way should leave the expected records in MOVNOM for the company.

In the block at 4120 and again at 6100, unit 1 is opened in Random mode with 600-byte records on La400.Text & "MOVTOS" & Arc1 & ".txt". It stays open through the whole sort because the merges fetch full records from it by record number. At 5290, 5980 and 6470 the same lowercase name is killed, and at 5290 and 5980 MOV2 is renamed back onto it. All the names around it use uppercase: "GRABA2" & Arc1 & ".TXT", "GRABA" & Arc1 & ".TXT", and MOV2 = "MOVNOM" & Arc1 & ".TXT". On Windows the case makes no difference. On a case-sensitive file system, which is likely where tests that collect prints through cups-pdf run, opening a missing "…​.txt" in Random mode probably creates an empty file. The sort then has no records to work on. The Kill of the lowercase name can also raise because that file does not exist, and after the rename the data sits under a lowercase name. Whatever produces MOVTOS elsewhere probably uses ".TXT", but I still need to check that.

The fix that fits is to spell every MOVTOS reference in this routine as ".TXT", matching its neighbours. I could instead check for both spellings or rename the file when it is found. That would add branching to GoTo-driven code for no gain, since the program already treats ".TXT" as its convention. All seven spots have to change together: both FileOpen calls, the three Kills and the two Renames. If I miss one, a Kill/Rename pair falls out of step and the final FileClose happens after a failure. I should also search the other forms for lowercase ".txt" on the same work files.

A test should drive duro22 end to end for the Christmas bonus. It sets Text1 to "151225", leaves Text2 empty, sets Text3 to "15", and clicks Command1. It then reads MOVNOM1.TXT from the prepared folder in 600-byte records and asserts the expected record count, which is three for the test company. It also logs the printed PDF text and any dialog messages, so a failure shows what went wrong.